The home screen and the other pages still inherit from and call into the old PribeZa.UI page framework, while the rest of the player is moving to its own UI layer in the Galrinex.VrPlayer.Internal namespace. Keeping both means two page stacks and two coroutine hosts, and the old library can't be removed. The home page should run on the in-house page base and root like its sibling pages, with the same panels, requests and back behaviour. When the latest panel comes to the front, the matching menu toggle should still be switched on.

Today HomePage derives from TTUIPage and imports PribeZa.UI. Every network call starts its coroutine on TTUIRoot.Instance: the 12 latest items, the popular index, the themed-set list, and the avatar download that sets imgHead.texture. The code that brings the latest panel to the front clears firstPanelObj, adds latestItemObj, and switches on HomeMenuPage.toggleLatest. Nothing here depends on PribeZa beyond the base class and the coroutine host, so moving the page is mostly a matter of pointing it at the in-house equivalents.

Other pages are moving the same way. SpePanPage, ChannelPage, ChannelListPage and PlayerLoadingPageFor2D now derive from UIPage. They open and close pages through UIManager and start requests on UIRoot.Instance. HomePage has to follow, because a page left on the old base would live in a separate stack from the ones that open and close it. I am not adding a shim that maps TTUIPage onto UIPage. The goal is to drop the old namespace entirely, and an alias would keep the two names around.

The menu toggle needs care. On HomeMenuPage I want toggleThreeD on where toggleLatest was before. That probably follows how the menu page's toggles are named or arranged after its own migration. I still need to look at HomeMenuPage to confirm toggleThreeD is the toggle that belongs to the latest panel, and that toggleLatest is no longer what it exposes. Otherwise the wrong tab would be highlighted. The other files also bring in a renamed global, AppConst.channelListData, and a separate VRChannelItem class. VRChannelItem reaches its coroutine host through Singleton<UIRoot>.Instance rather than UIRoot.Instance, which I should check resolve to the same object. None of those names appear in HomePage, but any other leftover PribeZa or Constant reference in unlisted files still needs a look.

A test should pin down that the project builds with no PribeZa.UI reference. Opening the home page should still fire the three list requests and load the avatar through the new root. Bringing the latest panel forward should leave exactly the intended menu toggle on.